The structural parser no longer builds. Several places refer to enum members by names the enums do not define, such as the null-element marker used when writing and reading lite elements, and the difference kinds reported by the code comparer. One property also mixes unrelated parent types in a null-coalescing chain that the compiler rejects. The project needs to compile again without changing how elements are serialized or how differences are reported.

In this file, `WriteElement` writes `LiteElementType.Null` for a missing element, and `LiteElement.Read` returns null when it reads that same marker. The enum's sentinel member is probably named `None`, so both references break the build. I will switch both sites together, because the writer and the reader have to agree on one marker byte. The comment still says "Null type byte", and it describes the idea rather than the identifier, so it can stay. I still need to check that `None` has the value the old marker was meant to have, so previously written data still reads back as null.

`ParentMethodOrPropertyOrEvent` casts only `ParentMethod` to `IElement`. Because `??` is right-associative, `ParentProperty ?? ParentEvent` is evaluated first and needs its two operand types to be compatible, which they apparently are not. Casting `ParentProperty` to `IElement` as well fixes that, and the lookup order stays method, then property, then event. The same renaming is needed elsewhere: `ReturnState.NotReturned` becomes `None`, and `DeletedElement` and `NewElement` become `ElementRemoved` and `ElementAdded`. A test should round-trip a null element through write and read, and check that the property resolves to a getter's enclosing property.